The local and Google sync header files each declare the shared sync contracts inline, next to the concrete header classes: the generic header interface, the header pair, the exclusion contract and the Google header contract. They also import the Common.Json namespace. The base non-generic header type that mixed header lists rely on needs a clear, standalone home. The concrete headers should keep only what they implement, with no dependence on the JSON namespace, and the project should still build with every header behaving as before.

Today the local header file opens with ISyncHeader<TId>, which derives from a non-generic ISyncHeader. It carries Id, IsValid, LastModified, LastSync, IsDeleted and GetUniqueKeys. The same file also declares ISyncHeaderPair<THeaderSrc, THeaderDest> and ISyncExclusion<TId>. The Google header file declares IGoogleSyncHeader<TId>, which adds a GoogleId on top of the base contract. Both files import PELDEBEX.ServerCluster.Common.Json. I can't find anything in the remaining header code that needs it. Bundling contracts with concrete classes makes each header file a dependency hub. It also leaves the marker interface, the one that lists of headers with different id types hold, without a clear owner.

I'll give the non-generic ISyncHeader its own small file in PELDEBEX.ServerCluster.Common as an empty marker. I'll take the interface declarations and the Json import out of both header files. I'm not folding everything into one big contracts file, because one type per file matches how the new marker is laid out. The generic contracts still have to be declared somewhere in the same namespace, and I need to check that every implementer and consumer still resolves them. That means the Google header's use of GoogleId and the exclusion and pair users. If anything in these files still used a Json type, dropping the import would break the build, so that needs a look too. A build plus the existing sync tests should confirm nothing changed in behaviour. The check that matters is that headers with both string and Guid ids can still be held together in one collection through the marker type.